The month view and the week view each hold their own copy of the code that finds the day element under a point. That code walks past activity bars and indicators lying over a day. The two copies differ only in their element types, so a fix to one can miss the other. I want a single shared way to resolve the day at a point, so the two views cannot drift apart. Public behaviour must stay the same.

Today the month view's GetDayUIElementFromPoint asks the control UI element for ElementFromPoint. It then climbs the parents until it reaches either a MonthViewSingle.DayUIElement or a WeekUIElement. When it stops on a week, it scans that week's child elements for a day whose Rect contains the point, and returns null if none does. Otherwise it casts to the day type. The week view does the same thing with WeekView.DayUIElement and WeekAreaUIElement.

The logic is identical apart from the two types, so I'll turn it into a generic helper on the shared base. It will take the day type and the container type, and each public method becomes a one-line call. I'm keeping the public signatures and the null results: the point lies outside any element, the climb ends without hitting a day or container, or a container holds no day at the point. A test should pin down a point over an activity bar or indicator resolving to the day beneath it, in both views.